Copying a Group for another document currently hands the copy the source group's own children collection and moves every child to the new document. The original group ends up pointing at the wrong document. Copies should be independent so the source group and its children stay untouched.

The Group copy constructor does two things. It assigns group.items straight to the new instance, and it sets Document on every child to the new document. Both groups then share one ObservableCollection, so adding or removing in either one shows in the other. The source group's children also lose their original document. The doc comment even records this as the current behaviour. Keeping the shared collection and cloning only the children is not an option, because sharing the collection is itself part of the problem.

I want the copy to build a fresh collection and fill it with per-child copies made through each type's own copy constructor. That covers Text, Grid, nested Group (which recurses) and plain Item, where the exact-type check stops subclasses from being sliced down to Item. Any other subclass I can't copy correctly, so I leave that object shared as it is and say so in the comment. I should still look for other Item subclasses such as instructions. A test should copy a group and then check three things: the source's collection and child Document values are unchanged, the copy's children are distinct objects bound to the new document, and nested groups are deep-copied.